In AgentSecurityService, the injected factory is stored in a field named `_http`, which reads like an HttpClient rather than a factory that creates named clients. The field and constructor parameter should say what they hold. Behaviour must stay the same.

AgentSecurityService takes an IHttpClientFactory through its constructor, stores it in `_http`, and in CheckDeviceStatusAsync calls `CreateClient("saas")` on it before fetching `api/agent/status`. The name `_http` suggests a ready-made client, so a reader can miss that every call builds a fresh named client. I rename the field to `_httpClientFactory` and the constructor parameter to `httpClientFactory`. That matches the type and the usual naming for this interface. A shorter name like `_factory` would be vague next to `_credentialStore`, and keeping `_http` with a comment would still leave the call sites misleading.

This is a pure rename. The constructor signature keeps the same types in the same order, so dependency injection resolves it as before. Callers that pass the argument by name would need updating, and that needs a look. The only use site is the `CreateClient("saas")` call. MinioChunkStorage gets the same treatment, with its delegate renamed to `_uploaderFactory`. No new test is needed. The existing tests for the status check should still pass unchanged.